Three test classes each carry their own script for getting from the menu into a game with one ball in play, and two of them also keep their own helper for bouncing the ball off a wall a given number of times. The copies have drifted: they wait different amounts after the start tap, between the tutorial touch and lift, and after the intro cube bursts. The game-start sequence should live in one shared place, so every suite starts a game the same way and a future timing fix only has to be made once.

Today PlayTests has PlayToBall, which calls Start() and then runs its own sequence: click Menu.StartGame, wait 2.5, touch at 900 900, wait 0.1, lift, wait 2, hit the InitCube clone on BottomWall, wait 0.5. It also has Hits(n), which loops "hit Ball(Clone) LeftWall". GameRulesTests has Play, which takes an optional tap command, with wait 3 after the tap, wait 1 between touch and lift, and wait 1 at the end. It also has Hit(times), the same loop as Hits under a different name. ServicesTests.PlayAndLose repeats the GameRulesTests sequence inline. So there are three versions of one procedure and two names for one loop.

All three classes derive from GameTest, which already owns Run. That makes the base class the natural home. I'll move Play, with its optional tap parameter, and Hit there as protected members, and delete the local copies. I prefer this to a static helper class because Play and Hit need Run and the shared command state that GameTest already holds. Keeping the tap parameter matters because GameRulesTests probably starts games from other entry points than the menu button.

I have to choose one set of timings. I'll keep wait 3 after the tap and wait 1 after the cube burst, from the GameRules version, and take wait 0.1 between touch and lift from PlayTests, since a tap only needs a short hold. Each suite sees a different shift. PlayTests now waits 0.5 s longer after the tap and 0.5 s longer after the burst. GameRulesTests and ServicesTests now hold the touch for 0.1 s instead of 1. The risk is any assertion that depends on elapsed time. PlayTests waits 12 s for the level timer and checks the filler bar scale between 0.45 and 0.55 after 5.5 s. Those timers probably start from the ready-set-go hits rather than from the intro, so the extra idle time before the first wall hit shouldn't move them, but I still need to check that. On the other side, a 0.1 s hold has to be long enough for the tutorial to register a touch in the GameRules and Services flows. PlayTests already relied on exactly that hold, so I expect it to work.

In PlayTests, PlayToBall becomes Start() followed by Play(). Every Hits(n) call becomes Hit(n), including the two inside NextLevel and the ones in the later-level and encounter tests. GameRulesTests keeps its own NextLevel, which is a separate helper from the one in PlayTests. ServicesTests.PlayAndLose swaps its inline sequence for Play() but keeps its own hit-and-wait loop, because it waits 1 s after each hit, which Hit doesn't do.

I'm not adding a wait parameter to Hit for PlayAndLose. One caller doesn't justify it, and the plain loop matches how most tests use it. I'm also leaving Start() out of Play, because GameRules and Services don't call it there today and it may do setup they don't want.

There are no new behaviours to test here. The existing assertions in all three suites are the check. In particular, PlayTests must still reach score 3 at level 0 after three hits and "LEVEL: 1" after the fourth, the filler bar must still land in range, and GameRules and Services must still get past the tutorial with the shorter touch hold. If any timing-sensitive assertion moves, that tells me the shared waits need adjusting rather than splitting the helper again.